In the settings class in Common.Entities, the private backing field for the ignored-items list is named `_ignoredFiles`. The list holds `IgnoredItem` entries and is exposed and copied as `IgnoredItems`. Please rename the field so it matches the type and property, with no change in behavior.

The class keeps `_ignoredFiles` as a `List<IgnoredItem>`. It is set from `gs.IgnoredItems` when copying from another settings object, and the property getter and setter return and assign it. The property appears to be `IgnoredItems`, since the copy reads `gs.IgnoredItems`. The field name suggests only files can be ignored. That is misleading because the element type is the more general `IgnoredItem`, so I want the field called `_ignoredItems`.

This is a private rename, so the only places to touch are inside this class: the declaration, the assignment in the copy logic, and the two property accessors. Nothing outside the class can see the field. Code that works by reflection or serializes private fields by name would still need a look, though the public property name does not change. No behavior changes, so no new test is needed. Existing tests that round-trip or copy the ignored items should still pass.